The offer and friend-zone tests only exercise dead ends. The analytics engagement never returns an offer: the test asks for one and asserts that nothing opens. Database writes are only counted as refused. So nothing shows that an operator's campaign reaches a player, or that a friend review is actually stored. The tests should cover the real path. A campaign offer, with its picture, should open in the garden when the player leaves the mission board, and buying it with too few and then enough coins should behave correctly. A friend review should be readable from the backend with its rating and comment.

Right now the coin test saves a time offer straight into the save, boots, taps the offer button and buys. The diamond/cash test does the same, then rewrites GameConsts.TimeOffer.OfferString in place to get a cash offer. At the end it calls AnalyticManager.Instance.EngageOffer by hand and checks only that DeltaDNA recorded the decision point and that no dialog appeared. The review tests read FirebaseDatabase.DefaultInstance.RefusedWrites and compare counts, and they look for substrings in the refused JSON. None of this shows a campaign becoming an offer, or a review landing anywhere.

The test host now has a server folder. Probably engagement answers are read from an engage.json there, and backend writes go into a database.json next to it. The base class can read that database back: I am adding a Database() helper that parses database.json, or returns an empty JObject when the game wrote nothing. The Firebase import goes and Newtonsoft's JObject comes in. I need to check that the other offer tests do not still rely on the Firebase stub.

For the campaign I write engage.json keyed by GameConsts.LOCAL_OFFER_MISSION_DECISION_POINT, with parameters offerString and offerImageURL. The image URL is a file URI to a 400×600 PNG written into SaveDir as starter.png. I could keep calling EngageOffer directly, as the old test did, but that skips the trigger players actually hit. So I click MissionBoard/TopHUD/MissionButton, send OnCancel to the board, wait, and look for the offer dialog. Asserting that dialog.Offer.Image.name is "starter" proves that the picture came from the campaign URL and not from some default.

Reaching the garden cleanly needs a prepared player. The tutorial flag, the language choice and today's daily reward must all be settled, otherwise another dialog gets in the way. I set HaveShowFirstTimesSimulationTutorial and HaveSelectLanguage, push DailyRewardTime an hour ahead, set the coins, save, and restart so the game starts from that state.

The coin case now starts at 50, below the offer's 100. The test should pin the not-enough-coin alert text and unchanged coins, and check that closing the alert also removes the offer. Then with 500 coins it reopens the offer from the button and buys: 400 coins left, diamonds +5, fish +3, IsBought true. It also keeps the 01:59 countdown and adds a check that the offer button is active. The diamond shortfall still comes from a saved offer, with the player at 500 coins. The cash case now comes from a campaign: $0.01 is listed, buying gives TEXT_OFFER_NOT_AVAILABLE, coins stay at 500, and IsBought stays false. The final "engagement brings nothing" step goes, since engagement now does bring an offer.

For the review, the key under reviews/friend-1 is probably generated by the push, so I take the single property there and check that rating is 4 and comment is "lovely cats". For the friend zone with no data, reviews must be absent from the database, and the scene must still return to State_Simulation.